When a booking record with Rechnungslegungszweck set to Keiner is exported and imported again, it comes back as Alle. Export writes Keiner as an empty field, but import never produces Keiner, so the purpose silently changes on a round trip. For accounting exports that difference matters: "no specific purpose" and "all purposes" are not the same thing. Importing an empty Rechnungslegungszweck field should give Keiner, while "0" should still give Alle. This should hold for every import variant of the booking record, in both places where the record is read.

Today the setter behind RechnungslegungszweckAsInt handles "0" as Alle, plus "50" for Handelsrecht, "30" for Steuerrrecht and the other known codes. Unknown codes leave the property as it is. There is no case for an empty string, and the doc comment says outright that a value read back never becomes Keiner. On export, the getter writes Keiner as an empty field. The four row-reading methods all set the property with row.Cells[19].GetInt().ToString(), so the setter only ever receives a digit string.

I think the cause is that conversion. An empty cell probably comes out of GetInt as 0, which turns into "0" and then into Alle. So the information that the cell was empty is lost before the setter runs. Adding a case for "" to the setter alone does nothing, because "" never reaches it. The readers have to find the empty cell first. My plan is to read cell 19 as a string. If string.IsNullOrWhiteSpace says it is blank, I pass "". Otherwise I keep the existing GetInt().ToString() path. In the setter, "" then maps to Keiner.

I could make "0" mean Keiner, but that is wrong because "0" is how Alle is written. I could also change GetInt to report blank cells differently, but it is shared with Buchungstyp, Festschreibung and other columns, and their behaviour should not change. So the check stays local to column 19. Treating whitespace-only cells as blank seems right, since a spreadsheet cell holding only a space almost certainly means "no value" and not a code.

The same pattern appears in four reader methods here and four more in the other booking class. Every one of them has to change, or the variants will disagree with each other. That class calls GetString(true), while this file calls GetString() with no argument. I keep whichever form each file already uses for its other string cells, but it is worth a look at what that flag does and whether it could affect the blank check. The setter in the other class needs the same "" case, and the doc comments in both files must stop claiming Keiner is never produced. Buchungstyp still goes through GetInt().ToString() unchanged. I am not touching it here, though a blank cell there probably has a similar issue.

A test should round-trip each purpose through export and import. Keiner must survive as Keiner, and Alle must still come back as Alle from "0". Handelsrecht and Steuerrrecht must keep their codes. A cell holding only whitespace should import as Keiner. An unknown numeric code should still leave the existing value untouched. The test should cover each reader variant, since all of them carry the same logic, and it should also assert that the getter still writes an empty field for Keiner, so that import and export stay in step.